Several codegen error codes have no text of their own. When they are reported, the user only sees the generic "unknown error" message. This covers a removed element that is still referenced, unquoting where it is not supported, setting a pinned variable twice, assigning to a readonly variable, array length mismatches, taking an address that is not pinned, type mismatches where an explicit conversion exists, and break/continue outside a loop. Each of these should show a specific, readable message that includes its details.

The message formatter in ErrorMessage switches on OpCode. Any code without its own case falls to the default, which returns Resources.EcgUnknownError. That fallback does not throw, which is good. But several Gen/Ecg codes raised by the code generator end up there, so their diagnostics say nothing useful. There are other problems too. The code generator reports break/continue outside a loop as GenInternalError with an "S" plus the statement kind. It will move to GenNotInLoop, and this formatter has to handle that code. The Return handling is also being tightened: it will first report MethodDoesNotHaveAResult when a value is returned but there is no result node, then check the assignment to Result. That path can raise the readonly, pinned and explicit-conversion codes, so they need text too.

I'm adding one case per code, each pointing at an existing resource or message key. Some codes carry arguments packed into the text field as pipe-separated values. For those I use the same trick as ConstantOutOfRange: I pad the text with extra "|" before splitting, so parts[n] never goes out of range when fewer fields arrive. GenArrayLengthMismatch expects dimension|count|length. GenTypeMismatchAssignExplicitExists expects two types. Tests should cover each code producing its specific text. They should also cover a padded split with missing fields, and break outside a loop giving the not-in-loop message rather than an internal error.